The code in the main form of WheelingSystemsChecker has built up some noise that makes it harder to read and review. There are stray double semicolons. Locals are declared only to alias another variable. Loop variables are copied into a second local for no reason. Some conditions use the non-short-circuit | operator, and one compares a bool with true. Parentheses are redundant, namespaces are qualified when they are already imported, and the combination helper compares counters through CompareTo and Equals. I want all of this tidied up. Behaviour must stay exactly the same, so that later real changes are easier to follow.

This is a readability pass, not a bug fix, so my main constraint is that nothing observable changes. Several patterns repeat across the form. In the block that fills lofAnalysisBlocks, item32 and item64 are just new names for cd32 and cd64, and the code then clears item32. Because that alias is the same dictionary, iterating and clearing cd32 directly does the same thing. A stray second semicolon ends the cd64 declaration, and another sits in the helper that builds the block string.

The finally blocks test !(cycle==true) && (coverageImprovementsInNotepad && sb.Length > 0). For a non-nullable bool, that is exactly !cycle && coverageImprovementsInNotepad && sb.Length > 0, and && is associative here, so the extra grouping adds nothing. The factorial-style guard uses ((num) < 0) | ((num) > 301). Both operands are plain comparisons with no side effects, so switching to || only adds short-circuiting and keeps the result. The throw (new OverflowException()) loses its parentheses.

Two foreach loops copy the iteration variable into another local, sblock into newSblock and item into sblock64, and never reassign it. I can name the loop variable newSblock or sblock64 directly. Before doing that, I should check that neither name is already declared in an enclosing scope, or the compiler will reject the loop variable. In the copy-to-clipboard handler, the loop over grdColonneSistema.SelectedRows declares var and then casts each element to GridViewDataRowInfo. Typing the foreach variable as GridViewDataRowInfo performs the same explicit cast per element. If some row were not a data row, it would still throw InvalidCastException, so the behaviour holds either way.

The rest is cosmetic. I remove redundant parentheses around (i).ToString(), (e.Value).ToString(), the Helper.BlockInString call, the grid cell value accesses and the enum projection in BindSystemBlocksSorting. I shorten System.Diagnostics.ProcessStartInfo to ProcessStartInfo, since Process is already used unqualified, which means the namespace is imported.

The combination class compares numLeft using CompareTo(0) == 1 and Equals(total). Its comment says the first is equivalent to numLeft > 0. CompareTo is only guaranteed to return a positive value, not exactly 1. For the numeric type it probably uses, positive comes back as 1, but > 0 states the intent directly and reads correctly regardless, so I'll drop the now-redundant comment. Swapping Equals(total) for == total matters if numLeft and total are of different types. If they differ, Equals could return false while == compares numerically, so I need to confirm both fields share a type before treating this as a pure rewrite. I expect they do, since numLeft is decremented from total.

For verification, a build with no new warnings is the first gate. I'll then run the coverage check for a small v ≤ 31 case and a v > 31 case and compare lofAnalysisBlocks and the uncovered-block lists with the current output. The combination generator should yield the same count and order of blocks, starting with the initial {0..r-1} and ending when numLeft reaches zero. The notepad report should still open only when not cycling, when the option is enabled and when the builder has text. Copying selected system rows to the clipboard should produce the same text.